When the computer's batsman finishes a ball, the end-of-ball handling ignores the side being all out. Play carries on to another ball instead of the umpire ending the innings. The last ball is also only cleared when the balls run out. The player's batting path already handles both cases. The two sides should end a ball the same way, so that an all-out side ends the innings.

Today Ai_BallOver in Reset_All does three things in order. In the chase it returns early if Check_WinningPossibilityAi decides the result. It sets up the next ball while Balls_ is above zero. Otherwise it calls Clear_LastBall and AI_Out_Cutscene. It never reads the "AiOuts" pref, so an all-out side keeps getting balls until they run out. It also clears the last ball only on the final ball. NextBall in Ai_Ball_Fall_set has its own copy of the same sequence: it always clears the last ball, checks the chase result, and ends the innings on "AiOuts" or on no balls left. The two copies have drifted apart, and that drift is the bug.

Patching Ai_BallOver with the missing condition would still leave two copies that can drift again. Instead I'll add one shared Ball_Over on Reset_All. It clears the last ball, checks the chase result, ends the innings on no balls or all out, and returns whether a next ball follows. Ai_BallOver then calls Ai_battingReset only when Ball_Over returns true. NextBall destroys its launcher, calls Ball_Over, and sets the field only when it returns true.

A side effect is that NextBall reads Balls_ from Bowler_Player instead of Bowl_anim.Bowl_Anim_Reference, which is probably the same component; I'll confirm that. Tests should cover three cases: "AiOuts" set to 1 with balls left ends the innings; a decided chase result shows no cutscene and no reset; and with both balls left and no outs, the next ball is set up after the last ball is cleared.